The work flows report their running and stopped states under different names than the ones callers check. The net-service startup and the map-delete wait therefore misjudge whether a work flow is running. DTU and DCC services should report one shared running/stopped state that callers check.

Right now the DTU services Start sets WorkFlow_State_Ready only after every sub-service has started, and Stop sets WorkFlow_State_Stopped. The DCC services use WorkFlowStarted and WorkFlowStopped. StartNetServices, however, compares against EWorkFlowState.Started, and so does the loop that waits on _hEvent. Neither Start method ever assigns Started. So StartNetServices calls Start again even when the services are already up. The wait loop ends at once instead of waiting in one-second slices. I could make every caller check each class's own value, but that keeps per-class synonyms around. A single Running/Stopped pair is clearer, so both services and all callers use EWorkFlowState.Running and EWorkFlowState.Stopped.

The enum itself probably needs the same cleanup, and any other place that reads or sets the old names needs a look. The DTU comment should say Running. A test should check three things: after Start the state is Running, so a second StartNetServices does not restart the services. The wait loop blocks until it is signalled. After Stop the state is Stopped and the loop gives up.